The menu-item list classes for the PA_11_1559_0201_FMR5x device model live in the namespace `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1559_0201_FMR5x`. They refer to framework types with partly qualified names such as `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` and `CoDIA.BasicDataTypes.DataObjectReferenceValue`. Inside that namespace, the leading `CoDIA` resolves to `ZenbeFen.Components.CoDIA`, not to the external CoDIA framework, so these references do not bind to the intended types. Every page list in this device model should point unambiguously at the framework types. The menus themselves should stay exactly as they are.

This file builds the level setup page as an array of menu list items. There is a column break, an `ImageMenuListItem` with the `WebMultipleItemsSame` attribute and an image reference, and then pairs of help strings. In each pair, a bold heading and a plain body are bound to a parameter such as `Parameters.SB_TankType_1` or `Parameters.LE_Empty_1`. Every string item carries a `Font` built with `Color.Black` or a `Color.FromArgb` value. All of these framework references are written starting with `CoDIA.`.

The cause is C# name lookup. The code sits in `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1559_0201_FMR5x`. When the compiler resolves the first identifier `CoDIA`, it walks outward through the enclosing namespaces. At the `ZenbeFen.Components` level it finds the member namespace `CoDIA`. So `CoDIA.Extension...` is looked up as `ZenbeFen.Components.CoDIA.Extension...`, which is not where `MenuListItemAttribute`, `Font`, `DataObjectReferenceValue` or `LocalizedString` live. The outer namespace's name shadows the framework's root namespace for every partly qualified reference in this namespace.

The fix I want is to anchor each of these references at the global namespace with `global::CoDIA....`. This says exactly which type is meant, whatever namespaces happen to sit in between.

I considered other options. I could rename the device model namespace so it no longer contains a `CoDIA` segment, but that would ripple into every consumer of these classes and into any reflection or registration that probably keys on the full type name. I could drop the qualifier and rely on using directives, since the files already use `MenuListItem`, `MenuListItemAttribute`, `DataObjectReferenceValue` and `Color` unqualified. However, `Font` sits next to `System.Drawing.Color`, and an unqualified `Font` would probably clash with `System.Drawing.Font`. The qualifier seems to be there deliberately. Prefixing `global::` keeps the intent of the existing full qualification and changes only where lookup starts.

Scope and edge cases come next. The unqualified names that already resolve through using directives need nothing. Neither does `System.Drawing.Color`, as long as nothing named `System` sits under `ZenbeFen.Components`, which still needs a quick look. The qualification is on more than `new` expressions: it also appears on enum member accesses like `MenuListItemAttribute.WebMultipleItemsSame`, on base interface declarations such as `IEDDMenuItemsListProvider`, and on return types like `MenuListItem[]` in `GetList`. All of those must get the prefix. Otherwise the first unresolved occurrence remains.

The same pattern runs through the sibling page lists in this namespace: the distance page, the application adjustments list, the simulation page, the safety settings page and others. They all need the same treatment in the same pass. If these classes come from a template or code generator, that source probably needs the same edit, or regeneration will bring the bare `CoDIA.` back.

For verification, the first gate is that the device model project compiles cleanly with every framework reference bound to the external CoDIA types. Beyond that, nothing about the menus should move. A test should call `GetList()` on a few of these providers, including this level setup page, and pin down the following: the item count, the order of parameter, break, image and string items, each string's parameter binding, the image reference name, and the font flags and colors. That guards against an accidental reordering or argument slip while touching so many lines.